Colours that have no name do not survive being saved and loaded again. They are written as "#" followed by the signed decimal ARGB, and that string is not read back as the same colour. Such colours should round-trip and come back exactly as they were, alpha included.

Right now the colour-to-string path looks up mColorNames and, when there is no entry, writes "#" plus color.ToArgb().ToString(). That is a signed decimal, often with a minus sign for opaque colours. StringToColor only treats a value as hex when it is seven characters starting with '#', and it prefixes "ff" for alpha. Anything else goes to Color.FromName, so a decimal string never comes back as the right colour. I'll make the writer emit ToString("x8"): eight lowercase hex digits, two's-complement, so negative ARGB values print correctly. Then I'll teach StringToColor to accept a nine-character "#aarrggbb" and pass the substring after '#' to ParseHex.

I keep the seven-character branch so existing "#rrggbb" values still load. ParseHex presumably has to give back the full 32 bits, alpha included, for values with the high bit set. I still need to check that. Values already saved in the old decimal form still fall through to FromName, except nine-character ones such as "#-1000000", which now reach the "#aarrggbb" branch. A test should round-trip unnamed colours with alpha ff, with partial alpha and with zero alpha, and check that "#rrggbb" keeps parsing as opaque.